When a batch of tasks includes entries whose TaskData is null, the wait for all tasks to complete never finishes on its own. It should finish once every task that actually carries data has either failed to be added or reported completion, so the caller isn't left hanging.

Right now the CountdownEvent that the caller waits on is sized to tasks.Length. The comment says it reaches zero when every task has either failed to be added or reported completion. Tasks whose TaskData is null probably never go through that path, so they never signal. The count then stays above zero, and the wait only ends if a task list clear or dispose releases it through _taskCompletedCountdowns. That lines up with the symptom of a batch that hangs.

The smallest fix is to size the countdown from the tasks that carry data. I'd use tasks.Count(task => task.TaskData != null). That way I don't have to add artificial signals for null entries in the loop. I still need to check that the add loop does skip null-data tasks and never signals for them. If it does signal for them, the countdown would hit zero too early and an extra Signal could throw. There is also an edge case where every entry is null. The count is then zero, and a CountdownEvent created at zero starts out set, so the wait returns immediately. That is fine. A test should pin down that a mixed batch returns once the data-bearing tasks complete, and that an all-null batch returns at once.